Several end-of-mission flows break or report the wrong values. If the sound controller is missing, for example in a scene started without it, the level-complete score count throws and never reaches the Home/Next buttons. Fades between screens fail in the same way. A finished mission should add its earnings and time bonus to the player's total score and leave cash alone. Races should run three laps, not two, and show that count. The tests need to cover all of this so it stays fixed.

LevelCompleteUI computes totalVal as TotalCashEarn plus a time bonus of timerCounter / 100 * 50. It converts that with ToInt16 before passing it to Constants.SetTotalScore and SetPlayerScore. Its Update loop calls soundController.ScoreCounterSound each time the count advances and StopMusic when the total finishes, with no null check. When the controller is gone, the first of those calls throws, so btnPanel never becomes active. The Fading coroutines in UIManager and MissionSelectionUIController have the same problem.

I'll guard each soundController use with a null check rather than add a stub controller. That way the counting and the panel swaps still happen and only the sound or fade is skipped. In the fades, the wait for the fade time is then skipped too. I'll also switch the conversions to ToInt32 so a large total can't overflow a short. The mission test currently expects the award in GetTotalCash. It should instead assert that cash stays 0 and that GetTotalScore and "player_score" both equal 100 plus the bonus. The storage behind those getters still needs a look to confirm where the award actually lands.

For the second level, the test should clear soundController after continueTutorial, kill the gangsters, and then wait long enough for all three count phases to finish. It should assert btnPanel is active before tapping Home. The race lap count lives elsewhere, probably in race setup or data, and has to change to three. The race test should then read "0/3" at the start and "2/3" after two laps. It should also check "3/3" just before the finish, then the pause at timeScale 0 and the finish panel under RaceMenu.